The export and geotag tools on the log pages misbehave in several ways. On a PC set to a locale such as German, the coordinate text exports come out with decimal commas. Altitudes of 1000 m or more get thousands separators, so the comma-separated file gains extra columns and photogrammetry software rejects it. If an export fails partway, the output file stays locked until the app closes. Geotagging photos always says "Saved!", even when some images were not tagged. Exports should always use a dot decimal with no grouping, release their files every time, and say honestly when geotagging partly failed.

The camera-trigger coordinate export writes each row with String.Format and the N format specifiers: N7 for latitude and longitude in the first format, N8 and N3 in the other two, and N2 for the angles. N follows the current culture and inserts group separators. A German Windows machine therefore writes "12,3456789" for a latitude. Even on an English machine, an altitude of 1234.5 becomes "1,234.50". In the first format, which separates fields with plain commas, that splits one field into two. The tab-separated second format keeps its columns but still gets the decimal comma and the grouping, and the third format's ", " separator breaks the same way as the first.

The fix is to pass CultureInfo.InvariantCulture to every one of these String.Format calls and switch N to F with the same precision: F7, F8, F3, F2. F never groups digits, and the invariant culture always uses a dot. I could instead set the thread culture around the export. That would also affect message boxes and anything else running at that time, so I prefer to keep the culture explicit at the call. Field order, separators and the (Psi + 360) % 360 normalization stay exactly as they are, so existing consumers of these formats see the same columns. I also need the System.Globalization import.

The file handling problem is the same in several places: the binary log save, the GPS raw export, the text exports, and the .ipgm XML save. Each opens a FileStream, BinaryWriter or StreamWriter as a plain local. Some are closed explicitly later and some may not be, so an exception in between leaves the handle open. I'll turn each into a using declaration. Where an explicit Close call is still present, such as sw.Close() after serializing, the later Dispose is harmless, so I can leave those calls alone. The batch session download on the other page opens its .rt27 file the same way, and it needs the same treatment. While I'm there, an empty session should be reported and then let the batch move on, rather than stopping every session after it.

For geotagging, the loop calls WriteCoordinatesToImage for each trigger row and then unconditionally shows "Saved!". I'll collect the results into a bool with &= rather than &&=-style short-circuiting. That way every photo is still attempted after one fails, and at the end it shows either "Saved!" or "Some photos could not be geotagged." For this to work, WriteCoordinatesToImage has to return whether it succeeded. I still need to look at its body and make sure every path returns a meaningful bool: a missing file, an unsupported image, and an exception while writing EXIF should all give false instead of throwing out of the loop.

There are edge cases to keep in mind. Negative coordinates in the western and southern hemispheres format correctly with F and the invariant culture. If drArray is empty, saved stays true and the message still says "Saved!", which matches today's behaviour. The loop indexes fileNames by i, so it still assumes the file list and trigger rows line up. I'm not changing that here.

Tests should run the three text formats under a de-DE culture with an altitude above 1000. They should check that the output has dot decimals, no grouping, and the same number of fields as before. Another test should check that a stream is released after a write throws, by reopening the file for exclusive write. A geotag test should make one of the images fail and confirm that the others are still processed and that the partial-failure message appears.